The settings persistence test blocks on a save task by reading its `.Result` synchronously inside the test body. Blocking on async work can deadlock or hide exceptions behind an aggregate wrapper. The test should await the save naturally while checking the same behaviour.

The test `StartReadsSavedSettingsAndFallsBackFromACorruptFile` is a synchronous `void` fact. It changes `MusicVolume` to 0.25, then calls `SaveAsync()` on `SettingsDataProvider` and reads `.Result` to assert `IsSuccess`. Reading `.Result` blocks the test thread. If the save continuation needs to come back to a captured context, it can deadlock. A failure also surfaces as an `AggregateException` rather than the real one. xUnit supports async tests directly, so the clean fix is to make the method `async Task` and await the save inside the assertion.

I could keep the method synchronous and use `GetAwaiter().GetResult()`. That unwraps the exception but still blocks, so awaiting is better. The signature change needs `System.Threading.Tasks` imported. The `WaitUntil` polling on `GameRun` stays synchronous and the assertions are unchanged. The test still pins down that the saved volume is read back by a second run over the same `DataFolder`, and that a corrupt file falls back.